The translate path in the main window is hard to read where it reports a finished job to the queue panel. A local string describing the result is called `done`, and it is passed right next to a named boolean argument also called `done`. Readers can mistake one for the other. The completion flag on the queue panel's update call should have a name that cannot be confused with that text, and behaviour must stay exactly the same.

Today `UpscaleQueuePanel.Update(long id, string state, double percent, bool done = false)` uses its flag in two places. It keeps the progress bar from going indeterminate, because the bar is indeterminate only when `!done && percent <= 0d`. It also gates the finishing branch, which clears indeterminate and re-enables the row button. In the main window, the success path builds `var done = TranslateQueueText.DescribeDone(placed)` and then calls `Update(job.Id, done, 100d, done: true)`. The same word names the status text and the completion flag in a single call. The cancel and failure paths also pass `done: true`.

I could rename the local variable. But the parameter name is what every caller sees, so I rename the parameter to `finished` and update its uses in the panel body. Then I switch the three translate call sites to `finished:`. Other callers that use the named argument, probably in the upscale path, need a look. The compiler rejects a stale `done:`, so nothing can be missed silently. Behaviour does not change. A test should pin that, after an update marked finished, the bar is not indeterminate even at 0 percent. Without the flag, a percent of 0 or below should show an indeterminate bar, and the value should be clamped to the 0 to 100 range.